The select-statement class used by the DB2 Entity Framework SQL generator tracks two sets of extents: every extent of a join, nested ones included, and the outer extents a statement refers to. They add work and complexity to the generator. Remove them, with the generated SQL staying the same.

Right now, SqlSelectStatement holds an AllJoinExtents list and an OuterExtents dictionary. The generator creates AllJoinExtents when it starts a join that is not under another join. It appends each join input's symbol to that list. It then copies the list onto JoinSymbol.FlattenedExtentList, both when it wraps a join into a symbol and when it builds a nested join symbol. Visit(DbVariableReferenceExpression) does a lookup in FromExtents on every variable reference made while there is a current select statement, and records any symbol not found there in OuterExtents. As far as I can tell, neither collection decides what SQL is emitted. So the state is bookkeeping with a cost and no effect on output.

I'll delete both fields along with every place that fills them. That includes the FlattenedExtentList assignments. Whether JoinSymbol's FlattenedExtentList property still needs to exist, and whether anything else reads it, needs a check. I'm taking the fields out completely instead of leaving them unused, so the compiler flags any reader I missed. Tests should show that the SQL for simple joins, nested joins and correlated subqueries comes out the same, and that the existing Skip/Take row_number test still passes.